In the spawner, the local variables that hold each newly spawned object have misleading names. They are plural ("enemies", "healers") even though each holds a single instance, and one is misspelled ("skelletons"). This makes the spawn methods harder to read. The names should clearly describe the single spawned instance, with no change in behaviour.

In spawnEnemy, spawnHealer and spawnSkeleton, each method calls Instantiate on its prefab field and stores the result in a local: enemies, healers or skelletons. It then sets that object's transform.position to a random Vector2 within plus or minus screenbounds on each axis. Each call makes exactly one object, so the plural names suggest a collection that doesn't exist, and "skelletons" is also misspelled. I'm renaming the locals to newEnemy, newHealer and newSkeleton. The "new" prefix keeps them distinct from the prefab fields enemy, healer and skeleton. Without it, a local named skeleton would shadow the field and Instantiate(skeleton) would read ambiguously.

This is a pure rename inside method bodies. The locals aren't visible outside their methods, so nothing else in the project has to change. The Instantiate calls, the Random.Range bounds and the spawn coroutine stay exactly as they are. No new test is needed beyond checking that the script still compiles and that each spawn method still places one object inside the screen bounds.